The client's sources still import the old BriveDorMessageBox namespace and carry many unused using directives. Message-box code should come from the IDUserControlLib message-box services namespace. Stale imports should go so each file shows its real dependencies and cannot break if a retired namespace is dropped.

This file in the DralaTec namespace opens with a using for BriveDorMessageBox, the old home of the message-box helpers. The message-box services now live in IDUserControlLib.ViewModels.MessageBoxServices, which several view models already import. So I point this file at that namespace instead. The file also imports Client.Globals, DralaTec.UserControls.LoginViews.MWP and Client.Business, and I believe it uses none of them. I drop those three.

The risk is an extension method or type that only one of the dropped namespaces supplies. Another risk is a message-box type name that means something different under the new namespace. I still need to check that every call resolves to a matching signature. I make the same kind of edit in the scheduler view, the TCP view model, the restore and VMware view models, and the login-process files. A full build with no unresolved names is the test that matters here. After that, a quick check that message boxes still open from this window.